Q3D's public fields (name, frameBuffer, textureBuffer, trafo, teethToBeScanned, cameraIndex) use lowercase names, unlike the PascalCase style expected for public members. Callers should use properly cased names instead. Disposing a Q3D also disposes the tooth presentation group it only references. That group is probably shared with other code, which can then find it already torn down. Disposing a Q3D should release its own references and leave the tooth group alone. It should still log the memory message it logs today.

Right now the Q3D constructor sets lowercase public fields to defaults: an empty name, null frame and texture buffers, a zeroed 16-element trafo, a fresh ToothPresentationGroup(0), and -1 for the motor positions and cameraIndex. IDisposable.Dispose logs the file name and memory info, then nulls the buffers and trafo. It also calls teethToBeScanned?.Dispose() before nulling that field. So Q3D acts as the owner of a group that callers probably assign from elsewhere. Once a Q3D is released, anyone else holding the same group is left with a disposed object.

I rename name, frameBuffer, textureBuffer, trafo, teethToBeScanned and cameraIndex to PascalCase. Dispose becomes pure reference release: it nulls four of the five reference fields, leaving Name, and no longer disposes the group. I considered keeping the dispose call and cloning the group on assignment, but that adds copying and still leaves ownership unclear. Dropping the call keeps Q3D a plain data holder. The doc comment has to say it only releases references. The ActivityCommon.Acm3DCorrection using seems to have been needed only for that call, so it can probably go. This needs a build check. carrier, excenter, spin and wedge keep their current names for now.

The renames break every reference to the old field names across the solution, and each one still needs updating. Code that relied on Q3D.Dispose to free the group must now dispose it from whoever really owns it, which needs a look. Tests should pin down four things: the constructor defaults, including a 16-element zero trafo and CameraIndex of -1; that FrameBuffer, TextureBuffer, Trafo and TeethToBeScanned are null after Dispose; that a group shared with a disposed Q3D is still usable; and that Dispose does not throw when the fields are already null.